The Core activity code has collected small bits of clutter that make it harder to read and maintain. The join activity imports a namespace it no longer needs. It builds its join expression in two steps where one would do, and creates a SourceText value that is never used. The record comparer keeps its delegate in a field named just "p". The goal is a tidier file that behaves exactly as before, in line with the naming cleanup going on across the Core activities and workflow engine.

Right now the join logic takes JoinExpression and copies it into a local. It then reassigns that local with the "(item1,item2) => " prefix before evaluating it through CSharpScript.EvaluateAsync into a Func<DataRecord, DataRecord, bool>. In the expression helper, SourceText.From(expression) is assigned to expStr. CSharpScript.Create is then handed the raw expression string, so expStr is dead. That unused call is the only reason Microsoft.CodeAnalysis.Text is imported. DataRecordComparator stores its delegate as "p", and both the field and the constructor parameter use that name, which tells a reader nothing.

I will merge the join expression into a single assignment and drop the unused SourceText local and its using directive. I will rename the comparer's field to m_comparison, following the m_ prefix used elsewhere in this codebase (m_delayRate, m_batchCount, m_context). The constructor parameter becomes the PascalCase Comparison, matching the parameter style of the other methods. I am keeping the existing class rather than replacing it with a generic lambda-based comparer. Other code probably constructs DataRecordComparator directly, and this pass is meant to be cosmetic.

Nothing observable should change. The script text stays identical, Equals still checks object.Equals(x, y) before calling the delegate, and GetHashCode is untouched. I need to check that no caller passes the constructor argument by the name "p". A quick test should join two record sets with a simple expression and confirm the matched output is the same as before, including the case where JoinExpression is empty.